Squad members in battle have no way to report events to one another, such as being pushed, stunned or killed, the other side dying, or an attack landing outside skill playback. Controllers need a message type for squad reports and telegrams for these events. Without them, squad coordination can't react when a member's situation changes.

This file defines the telegram classes. Each one derives from Telegram and sets its type in the constructor, as InstantaneousDeathTelegram does. The new Player and SkillUser code, and the Command class that Squad queues between controllers, need telegrams for running, being pushed, being stunned, being just activated, the other side dying, and attacking while no skill is playing. They also need a small report object that one squad member sends. I am adding one telegram class per event, following the existing pattern, so dispatch stays keyed on TelegramType.

The report is a plain Message class holding a SquadMessageType, a sender and a receiver as InputControllers. Only the type and sender are set in the constructor, because Squad.ReportMessage is meant to turn it into a Command and pick the receiver itself. For that reason I'm not making it a Telegram. TelegramType has to gain Run, Pushed, Stunned, JustActivated, OtherSideDead and AttackInNotSkillPlaying, and SquadMessageType must exist; both probably need a look. A test should confirm that each new telegram reports its matching type and that a new Message leaves Receiver null.